The setup code for this bank-account sub-agenda list casts the list object to a different interface on almost every line before setting its data source, mapping columns, requerying and hooking the synchronize event. The casts add noise and turn mistakes into runtime failures. The setup should read plainly, with type mismatches caught at compile time and behaviour unchanged.

Right now m_SeznamSCudly comes from HlavniTrida.Instance.VratSeznamSCudly(this) and is cast to ISeznamProMenu to set ObjektProLoad, to ISeznamSCudlySeVsemaVlastnostma for ColumnMapping, and twice to IDataGridProAgendu for Requery and SynchronizeEvent. dataForTable is also cast to IDataSource even though it presumably already implements it. Every one of these casts is checked only at runtime, so a wrong interface shows up as an InvalidCastException instead of a build error. I want to call the members directly on m_SeznamSCudly and pass dataForTable as is.

For that to compile, the declared type of m_SeznamSCudly has to expose all four members. It is probably an interface that inherits from the three list interfaces. I still need to check that declaration and the return type of VratSeznamSCudly, and adjust the field's type in this file if it falls short. The cast to Control for this.Seznam stays, because Control is a class and not part of that interface chain. Nothing else should change. The column names, captions and id columns stay the same, the Synchronize handler is still attached after Requery, and a test should confirm that the list loads for the given cBankovniUcet_id, shows the three mapped columns and still raises Synchronize.